Server responses carry an error ID, and code that checks whether a call succeeded names the success value in several different ways. The HTTP hosting client, the gallery code, the panel code and the hosting server check each use a different name. Readers cannot tell whether these are the same value, and a change to the response type can leave some callers comparing against the wrong thing. Every success check should compare against one shared definition of "no error" on the response type. Each operation's behaviour on success and on failure must stay exactly as it is now.

In the HTTP hosting client, every operation follows the same pattern: it sends a request, bails out early if the response is missing, and then compares `Error_ID` against `RALVORIA_Server_Communication_Response.Error.OK`. If they differ, it calls `Hosting_Client_Error` with a mode that fits the operation and returns null or false. The modes are `Hst_Upload_Return_Error` for the two upload paths, `Hst_List_Return_Error`, `Hst_CreateDir`, `Hst_DeleteDir`, `Hst_DeleteFile`, and `Hst_Correspondence_Return_Error` for the several correspondence calls. The other callers spell success differently: `ErrorEnum.ok` in the gallery code, `ErrorIDs.NoError` in the panel code, and `E_Hosting_Server_Error_Codes.Ok` in the hosting server check.

The problem is naming, not logic. Four names exist for what is supposed to be one value of one field on one response class. The hosting server check even compares against an enum that is not nested in the response type at all. That comparison only means something if the two enums happen to agree, which I'd rather not rely on. The response type probably now has a single nested error-ID enum, and callers need to point at it.

I'll make every success check use `RALVORIA_Server_Communication_Response.RALVORIA_Server_Communication_Response_Error_ID.NO_ERROR`. The name is long, but it is unambiguous and sits on the type that owns `Error_ID`. One option would be to keep the old names as aliases, but that would preserve exactly the spread I'm trying to remove. Another would be to compare against a bare numeric zero, which throws away the meaning at the call site. I'm also not adding a helper such as an "is success" property. That would change the shape of many callers at once, while a one-token substitution keeps this change mechanical and easy to review.

Nothing else in these methods should move. The early return before each error check stays. The inequality test stays an inequality in the hosting client, and the gallery and panel code keep their `Response != null &&` guard in front of the equality test. Each `Hosting_Client_Error` call keeps its current mode, message and response argument, and each method keeps returning null or false on failure. I have to be careful with the correspondence methods. They all share `Hst_Correspondence_Return_Error`, and I must not "fix" that while I'm touching those lines.

Beyond this file, the gallery, panel and hosting server checks need the same substitution, and the response class must expose the nested enum with a `NO_ERROR` member. There may be more callers elsewhere that still use one of the old spellings. A project-wide search for `Error.OK`, `ErrorEnum.ok`, `ErrorIDs.NoError` and `E_Hosting_Server_Error_Codes.Ok` is needed before I call this done. Whether `E_Hosting_Server_Error_Codes` is still used for anything else also needs a look.

A test should pin the behaviour down on both sides. A response whose `Error_ID` equals `NO_ERROR` should let each hosting client operation continue past the check. Any other value should trigger `Hosting_Client_Error` with that operation's mode, and the method should return null for upload and list or false for the directory, file and correspondence calls. For the gallery and panel methods, a test should confirm that success still overwrites local data from `Response.Params`. A non-success response should leave the caller's list untouched, since those lists are cleared only after a successful answer.